The main menu script works, but its code is harder to read and maintain than it should be. Every menu button (play, credits, choose user, options, exit) waits the same half second before acting, yet that delay is typed out as a bare number in each handler. Changing it means editing several places and hoping none are missed. Delegates are wrapped more verbosely than needed, and the animation loop uses a vague local name. I want this tidied up with no change to how the menu behaves or how long it waits.

Each button handler in MainMenuGUI first checks mainMenuButtons.IsAvailable. It then closes the eye, stores a deferred callback in action, sets actionTime to Time.time plus the literal 0.5f, and fires the matching button event, except that the options handler fires its event before setting actionTime and action. The play path does the same inside its own branch. So the half-second delay appears in five places, all meaning "menu transition delay". A private constant such as MENU_DELAY, still set to 0.5f, states that intent once and keeps the handlers from drifting apart if someone tunes the timing later.

The callbacks are built as new Action(SceneManager.Instance.LoadCredits), new Action(Application.Quit) and so on. Plain method-group conversion to the Action field does exactly the same thing. SceneManager.Instance is still read when the delegate is created, so when the instance is resolved does not change. I'll drop the explicit constructor. In StartAnimations, the local array gets renamed to animations. The loop still stops and then plays every Animation found under models.

The other files touched alongside this one probably get the same treatment. CutSceneGUI passes method groups to fader.FadeOut, and MaterialChanger loses a duplicated Input.GetKeyDown(KeyCode.A) test and a redundant block. Since the intent is no behavioural change, the thing to verify is that each handler still schedules its action MENU_DELAY (0.5 seconds) after the click, and that the right target runs: LoadCredits, LoadChooseUserScreen, optionsMenu.FadeIn or Application.Quit. Clicks ignored while IsAvailable is false must still be ignored. Reopening the menu must still restart every model animation. I also need to check that the new constant's declaration doesn't clash with any existing name.